Deleting a customer can fail on the customer row itself, for example because of referencing data or a lock. When it fails, the customer's contacts and opening balances are already gone, and product links are already cleared. A failed delete should leave everything as it was.

Right now DeleteRow first deletes from customer_begin_balance and customer_contact and nulls product_d.cust_buy_code_d. Then it reads the customer's code1, comp_alias and biztype, and only after that runs ExecuteDeleteN on the customers table. If that last delete affects no rows, it shows the error message and returns false. The earlier statements have already run as separate operations, so the child data is lost while the customer remains. The fix is to wrap all of these steps in one DbTransaction from m_db.BeginTransaction(), roll back on failure, and commit on success. dtRowCust has to be declared outside the using block because WriteDeleteLogRow still needs it after the commit. I still need to check that GVar.Db and m_db share a connection, or that the read inside the transaction is otherwise fine.

The test adds a contact row and then holds the customer row with SELECT ... FOR UPDATE through FenvonixEnv.HoldRows so the delete fails. It asserts that DeleteRow returns false, that the contact count is still 1, and that a later delete succeeds once the lock is released.